The dragon boss state classes (fly-in, hidden and fly-out) still read the boss and camera through old, unclear member names: `m_dragonAnimation`, `m_screenDeltaX`, `m_isReadyToAppear`, and a camera-follow member called `a`. The boss and camera-follow classes now expose these through descriptive names, and other callers across the game are moving to them. Until these states follow, they will not compile against the current API, and their intent stays hard to read. The dragon should behave exactly as before: same animations, same slide timing and positions, and the same conditions for appearing.

The dragon states reach into the boss object for four things. The first is the sprite animation, which they play, stop and query. The second is the horizontal entry distance, used to slide the dragon in and out. The third is a flag that gates appearance in the hidden state. The last is the camera transform, used to pin the dragon's x to the right screen edge. Fly-in plays "dragon_fly_animation" and computes xDelta as the entry distance times (m_remainingTime/FADE_OFF_TIME * 2 - 1). Fly-out waits until "dragon_fire_animation" stops playing, then switches back to the fly animation and mirrors that slide. Hidden loads the dragon atlas once the ready flag is set and the runner state is Play.

All of this is accessed through names like `m_dragonAnimation`, `m_screenDeltaX`, `m_isReadyToAppear` and `GameManager.CameraFollow.a`. The camera follow now exposes its transform as `CameraTransform`; other files use it in place of `a`, `CachedTransform` and `anchor`. The boss exposes `FlyingAnimation`, `EntryDistance`, `AppearanceAllowed` and `DisappearRequested`, and the attack state already relies on `FlyingAnimation`, `EntryDistance` and `DisappearRequested`. This file needs the same mapping. `m_dragonAnimation` becomes `FlyingAnimation`, `m_screenDeltaX` becomes `EntryDistance`, `m_isReadyToAppear` becomes `AppearanceAllowed`, and the camera's `a` becomes `CameraTransform`.

I only rename the reads and leave the logic alone. I could also cache the camera transform or move the shared slide formula into the base state, since fly-in and fly-out mirror each other. I won't: doing that here would mix behaviour changes into a mechanical rename and make it harder to review. The arithmetic, the BlocLayout.BlocY - 100 y-offset, the sound call and the order of side effects in the fly-in constructor all stay as they are.

Edge cases come from the semantics of the new members, not from this file. `CameraTransform` has to be the same transform `a` pointed to. If it were an anchor or child with its own offset, the dragon would be placed wrongly on screen. That needs checking in the camera-follow class. In the same way, `AppearanceAllowed` must be the old ready flag and not something set at a different time, or the hidden state would load the atlas and appear early or never. `FlyingAnimation` must still be the component that owns both the fly and fire clips, because fly-out polls `IsPlaying` on the fire clip to decide when to leave.

Any other remaining uses of the old names, in the boss class and elsewhere, still need a look so everything compiles together. A test should pin down a few things. The dragon's x at fly-in start should be the camera x plus half the virtual width plus the entry distance, and at the end the same minus that distance; fly-out should mirror this. The hidden state should transition only when appearance is allowed and the runner state is Play. Fly-out should not dispatch disappearance while the fire animation is still playing.